The shared loopback test server cannot read log batches. The observability exporter sends gzip-compressed bodies marked with Content-Encoding: gzip, and the server records the raw bytes as garbage text. Tests that check what reached the log server need a readable body.

Today the listener in Tests.Shared reads each request by wrapping req.InputStream in a StreamReader. It uses req.ContentEncoding and falls back to UTF-8, then stores the result as the recorded body. That works for plain bodies. The new observability test, though, asserts that the combined logger's error text ("falha ao fechar", "gaveta presa") shows up in the _bulk POST. The exporter probably compresses that batch, so a plain read yields binary noise and Contains fails.

I would decompress at the recording point. I check the Content-Encoding header for "gzip" and, only in that case, put a GZipStream between the input stream and the reader. Plain requests keep reading req.InputStream exactly as before. Doing it here means every test sees text, so no test has to decompress on its own. I match "gzip" exactly. Other encodings such as deflate, or a differently cased header value, stay undecoded, and I think that is fine for now. The test should check the path, the Authorization header and the decoded body text.